When the film list's text size changes, for example on going full screen or coming back from it, the film names in the tree keep their old size because ChangeNodesFonts does nothing. The names should follow the new size and keep bold for films that have information.

ChangeNodesFonts(Restore) has an empty body. Whoever calls it after FontSize changes gets no effect, so the bold and regular film nodes keep fonts built at the old size. I want it to rebuild BoldFont and RegularFont from their current families at FontSize. Then every top-level node in FilmView that carries its own NodeFont gets the new bold font if the old one was bold, otherwise the new regular one. Nodes with no NodeFont inherit the tree's font, so I leave them alone.

On full screen (Restore false) the tree itself should also take BoldFont. On restore the tree's own font has probably already been put back from Sizes by the caller, which I still need to check, so I do not touch it here. I only walk FilmView.Nodes, so any child file or subtitle nodes with their own font are left unchanged. A failure while building the fonts is swallowed so the layout change can go on. A test should toggle full screen and check that the bold and regular node fonts match FontSize, and that the tree's font is set only when Restore is false.